When the per-line cost totals for a project and sub-project in Cost_tj_gcf are recalculated, every row that belongs to the same summary table ends up with the same figures. Each row is computed separately, but each write lands on all rows sharing that tjbid under the same xmid and gcid, so the last row processed overwrites the others. Each row should keep its own rgf/clf/jxf/glf/hj and the matching *hj amounts, so that reports show correct per-line costs.

The loop selects rows from Cost_tj_gcf for the given xmid and gcid. For each row it works out rgf, clf, jxf and glf, evaluates the formula in strmc through js.Calculated to get hj, and writes the values back. It then scales the four fees by the row's xs and the per-fee coefficients (for example glxs), rounds them, and writes rgfhj, clfhj, jxfhj and glfhj. Both UPDATE statements filter only on tjbid = dtbtjb.Rows[0]["id"], xmid and gcid. That tjbid value comes from dtbtjb rather than from the current row dr. So whenever several gcf rows share that tjbid, every iteration rewrites all of them, and they all end with the values of the last row processed.

The fix is to target the exact row the loop is on. Cost_tj_gcf has an id column, which I am assuming is the row key. I add id to the SELECT and add id = EscapeSqlText(dr["id"]) to both UPDATE statements. I keep the existing tjbid, xmid and gcid conditions as extra guards. I could instead match on dr's own tjbid together with mc or js, but that pair is probably not unique, so the row id is the reliable choice. I quote the id and pass it through EscapeSqlText, the same way tjbid is already handled. I still need to confirm that id really is unique on that table.

One edge case: if dr's tjbid differs from dtbtjb.Rows[0]["id"], the UPDATE now matches no row instead of some other row, and I should keep an eye on that. A test should set up two or more Cost_tj_gcf rows under the same tjbid, xmid and gcid, each with a different formula and different coefficients. After recalculation, each row should hold its own hj and its own *hj values.